On Mono, refreshing the product list control fails. The background worker fills the product stock, agent, stock and bulk-modify lists from its own thread, and Mono's controls break when filled that way. Each tab's refresh should work on Mono as it already does elsewhere, and the loading panel should still close on errors.

Today BackgroundWorker1_DoWork reads TabControl1.SelectedTab.Name and calls update_product_stock, update_agent, update_stock or update_modify_all straight from the worker thread. Those routines fill list controls, and on Mono that cross-thread filling fails. Reading SelectedTab from that thread is also probably unsafe. The simplest fix is to wrap the whole Select Case in a synchronous Invoke, so both the tab check and the filling run on the UI thread. Making each update routine marshal its own control calls is another option, but it would spread Invoke calls through four methods and still leave the SelectedTab read on the wrong thread.

Because Invoke is synchronous, an exception raised inside the delegate comes back to the worker, where the existing Catch reports it without rethrowing. RunWorkerCompleted still runs and hides the panel. The tradeoff is that the UI thread is busy while the lists fill, so the worker mostly keeps the panel's sequencing rather than giving real concurrency. A test should refresh each tab under Mono and check that the lists fill, and that a forced error still hides the panel.